When vouchers are exported to Excel in two-language mode, the second (Korean) copy shows no book information and no voucher number in its header cell. The Vietnamese copy shows both. Both copies need the same book-and-number line so the printed vouchers can be matched up.

In the branch that builds the second-language copy, the code takes the first line of `CHITINFO_ND`, strips double spaces into `strChit_Info`, and then declares `strChit` as an empty string. Nothing ever assigns it before it goes to `ExcelDataInfoInput` at column 8. So the cell is blank. The bold offset `si_Chit` is then computed on that empty string: `IndexOf(" ")` returns -1, so it comes out as 2. The later `get_Characters(si_Chit, Chit_No.Length + 1)` bolding therefore targets text that does not exist. The info was read and then dropped, probably a missed line when this copy was cloned from the first-language path.

The smallest fix is to build `strChit` from `strChit_Info`, a space and `Chit_No` before `si_Chit` is computed. That way the written text and the bold offset both come from the same string, and the offset/length logic stays as it is. This mirrors the format the first copy uses. I still need to check that `Chit_No` here holds the `_ND` number and not the Vietnamese one. A test should export with `Common.Twince_Viet_Korean` set to true and assert that the sheet contains both "Book: 01 VN-000001" and "Book: 01 KR-000001".